The test helper can only run SQL against the test database when it applies schema.sql during a reset. Tests for the app's API jobs need to seed rows that no code path writes, so they need a simple way to run arbitrary SQL on that database.

Today the reset method deletes and recreates the "data" directory. It then opens a SqliteConnection from the "ConnectionString" app setting, executes the contents of schema.sql, and calls NewContext. That connection-and-command block is locked inside the reset. A test that has to seed a row with no insert path in the business or data layers has nowhere to go except copying the connection code. I'll pull the block out into a public static Execute(string sql) and have the reset call it with the schema file's text. Seeding through the BLL or DAL classes stays the normal path where one exists. The new method is only for the gaps, and the summary comment will say so.

Order matters. The schema must run before NewContext, so that call stays in the reset after Execute rather than moving into Execute. Running it on every seed call is probably unnecessary and would change behaviour. Each Execute call still opens and disposes its own connection, same as now. A test should reset, seed a row with Execute, then read it back through the app's own request path.